New-record forms fill in defaults differently from the rest of the app. For month ("ay") fields, "bugun" should give the current year-month, and numeric or yes/no defaults should be converted to their types. Today the form uses the raw text instead. Value-to-text formatting is also inconsistent: a SQLite REAL such as 0.1 + 0.2 should read "0.3" everywhere, not only in some code paths.

The form screens in KayitEkranlari have their own private Varsayilan. It maps only "bugun" and "simdi" and passes every other value through unchanged. Uygulama.VarsayilanDeger also handles "ay" fields by cutting Tr.Bugun() to seven characters, and per its purpose it converts numbers and yes/no values to their types. So a month field opened in a new-record form or a new line item gets a full date. Rather than patch the copy, I'm making VarsayilanDeger internal with a doc comment, calling it from both Girdiler lambdas, and deleting the duplicate. The "ref" arm of Yazi goes too.

The double-through-decimal rule currently lives only in Kayit.MetinYap, so any direct Cevir.Metin call prints raw doubles. I'm moving it into Cevir.Metin as a guarded double arm, with the same bound, Math.Abs(x) < 1e15, so the decimal cast can't overflow. Then I'm removing MetinYap and switching Kayit.Metin, Veritabani.DegerMetin and Goster to Cevir.Metin. Tests should check that Cevir.Metin(0.1 + 0.2) gives "0.3", that doubles at or above 1e15 still format, and that a month default yields yyyy-MM.